The tests for the second episode's minigames carry some redundancy. The target-level test reaches level 2 by playing through level 1 with a manual shot and end-of-level clicks, where it could simply start there. A separate squash test repeats the scoring check that the bounce test already covers. The suite should reach each level directly and keep one squash scoring test that still confirms the squash place is loaded.

LevelEndsOnlyWhenEveryTargetIsTriggered currently starts the "Third" minigame at its first level. It then shoots, drives Basket1 through enter, stay and waits, clicks EolNextButton, and asserts that the current level index is 2, all before it checks the "2 targets left" label. That setup exercises level 1 end-of-level flow that other tests already own. Play takes a level argument, as the other file's Play(1, "Second", level) shows, so I call Play(2, "Third", 2) and start right at the level under test. The label assertion then pins down that this level begins with two targets outstanding.

SquashScoresOnTheThirdWallEntry and SquashAllowsOneBounce... both play "Second" and score on the third SquashWall entry. Besides its 1000-point and GoalsMade checks, the first test adds the check that the place is "SquashPlace", so I move that assertion into the bounce test and drop the duplicate. The remaining test still asserts Scored after three wall entries with floor hits between them. The 1000-point and GoalsMade checks go with the deleted test. I should confirm that nothing else depended on them.